The image-loading library the app uses has moved from the `UrlImageViewHelper` namespace to `Koush`. This file no longer builds against it. Story pages still need to load at screen width, and the retry button still needs to toggle on whether a bitmap arrived. The unused `DialogPanel` import should also go.

This file imports the `UrlImageViewHelper` namespace and calls `UrlImageViewHelper.UrlImageViewHelper.SetUrlDrawable`, fully qualified through the namespace. The binding now lives under `Koush`, so the namespace path no longer resolves. The fix is to import `Koush` and call `UrlImageViewHelper.SetUrlDrawable` directly on the class. The arguments stay the same: the image view, the URL, the "errorSizeImage.jpg" fallback, and an `OptimalBitmapDisplayer` sized to `widthScreen`. I could alias the old namespace instead, but a plain using plus the short class name is cleaner.

`OptimalBitmapDisplayer` now implements `IUrlImageViewCallback` from `Koush`. Its `OnLoaded` method invokes the callback even when the bitmap is null. That keeps the retry-button logic working for failed loads, and it is what a test should confirm: with a null bitmap, retry shows. The `DialogPanel` using appears to be unused here, so I drop it. Other files that imported the old namespace, like the story detail activity, need the same cleanup and probably a `Resource` alias.